Assigning a property to a channel's property set through its indexer does not store the property's value, and clearing that set afterwards can fail instead of emptying it. Storing a property through the indexer should keep its value, and clearing should leave the set empty.

The indexer setter hands the whole Property object to ConvertType and on to m_nativeProperties.PutPropertyValue, where the Property's Value should go. So reading the entry back with GetPropertyValue probably fails, or gives back something other than what was assigned. The fix is to pass value.Value. Clear copies the keys of m_propertyWrappers and calls Remove for each one. It reads that cache without refreshing it first, so after a write it can work from a stale or missing cache. Calling GetPropertiesIfDirty before copying the keys should bring the cache up to date. In Remove, once the native remove succeeds, the code indexes m_propertyWrappers[key] directly. That throws when the cache is null or has no entry for the key. I'll check both with TryGetValue, dispose any IDisposable cached value, and still return true.

A test should use a small writable Property subclass. It should set s_unit on the s_speed channel's set to Unit.Mph through the indexer, check that GetPropertyValue returns Unit.Mph, then call Clear and check that Count is 0.